The speech synthesizer wrapper inside the Речь class has several public members that are empty or return nothing. RemoveLexicon, AddLexicon, every SetOutputTo… overload, and both ПолучитьУстановленныеГолоса overloads silently do nothing. Callers cannot send speech to a WAV file, a WAV stream, a raw audio stream, the null device or the default device. They cannot use lexicons, and they cannot list installed voices. These members should do what their names say, like the rest of the wrapper.

Right now the output-routing subs and the lexicon subs have empty bodies, and both installed-voices functions return Nothing. A caller who sets the output to a WAV file and then speaks gets no file. The wrapper already holds m_Synthesizer, and the neighbouring members presumably forward to it. So the straightforward fix is to pass each call through to the matching SpeechSynthesizer method, keeping the arguments unchanged. That covers the path and format overloads, the stream plus SpeechAudioFormatInfo overload, the lexicon Uri and media type, and the culture for voice listing. I do not want to reimplement audio handling or cache the voice list myself. Delegating keeps the underlying behaviour, including its exceptions and its handling of WAV headers. Any voice-name helper built on ПолучитьУстановленныеГолоса probably depended on the Nothing return, and that needs a look.

The tests should check the real effects. After SetOutputToWaveFile, speaking synchronously and then calling SetOutputToNull should leave a file that starts with RIFF and whose data-size field matches the length. A WAV stream should grow with each prompt. SetOutputToAudioStream with 8 kHz, 8-bit stereo should give raw PCM with no RIFF header and equal channel bytes. An alias from an added lexicon should be spoken until RemoveLexicon is called. Switching the output to null matters because the file has to be released and finalized before it is read.